Several image-vault operations misbehave. Deleting selected images removes the wrong entries when a row contains placeholder frames that share one file, and it also deletes the files from the images folder, which should never happen. Replacing a selection with no files hangs or fails, and a file count that does not divide evenly into the slots can overrun the selection. Adding rows to a vault that already has rows loads the wrong images for drawing. Applying effects to an image does nothing at all. Each of these should behave correctly and leave the user's files intact.

The delete path gathers a FileInfo for every selected position in every row, then removes each one from _combFileInfoList by value and calls info.Delete(). FileInfo does not override equality, so List.Remove drops the first entry holding that reference. Placeholder entries all share one FileInfo, so deleting a placeholder late in a row can remove an earlier placeholder instead. The Delete call also wipes the file from the images folder, and for a shared placeholder that file is still used by other entries. I will collect the adjusted indices from GetAdjustedImageIndexFromRowIndex and remove them with RemoveAt in descending order, so earlier removals never shift later positions. The files stay on disk, since the vault only references them. Removing by value with a distinct check would still miss duplicates, so going by position is the only reliable option.

ReplaceImagesFromSelection cycles the supplied files across the selected slots, so two files over five slots give 1,2,1,2,1. The only guard returns when there are more files than slots. With zero files the inner foreach never advances dIndex, which probably leaves the surrounding loop spinning. When the file count does not divide the slot count, the inner loop keeps indexing replaceIdxArray past its end. I will also return early on an empty list, and I will break out of the inner loop once dIndex reaches the slot count.

When rows are added, the code loads drawing images from GetRange(_imageRowCount - rowCount, _imageNumPerRow). The comment admits this start is a row count, not a file index, so for a non-empty vault it loads arbitrary frames into the drawing list. Only the current row belongs there. When the vault was empty, meaning _imageRowCount equals rowCount after the increment, the first row should be loaded from index 0. Otherwise the current row is already loaded, and the new rows load when the user switches to them, so the range should be empty. On the UI side, the row combo should probably follow the vault's real ImageRowCount rather than the requested number, because the folder may hold too few images to fill the rows. The thumbnail size flag should also go back to false when everything is deleted, so the next thumbnail sets the image list size again.

ApplyEffectsToImage is an empty body, so applying effects is a silent no-op. I will read the file into a MemoryStream so the file is not locked, then copy it into a new 32 bpp ARGB bitmap, because the effects work on 4-byte pixels and JPEGs load as 24 bpp. Then I call effects.Render with skipPaths set, since paths stay as project effects rather than being burned into the file. Saving uses _imageFormat, to match the project's format.

The save collides with the drawing list. The images there keep their files open, so writing to a frame in the current row would fail. Under LOCKROWUPDATE I will compute the frame's offset from GetAdjustedImageIndex(0). If it lies within _drawingList, I dispose that image, save the file, and reload it with CreateSafeImage. Frames outside the current row are simply saved.

Tests should cover several cases. Deleting selected positions in a row full of placeholders removes exactly those positions and leaves the files in the folder. Replacing with zero files changes nothing and returns. Two files over five slots fill 1,2,1,2,1 without an exception. Adding rows to an empty vault loads the first row, while adding to a populated vault leaves the drawing list unchanged. Applying effects writes the rendered pixels to disk, and a current-row frame shows the updated image afterwards.